The push-notification handler declares the notification intent as null and assigns it on the next line. This is redundant noise, part of a wider cleanup of static-analysis warnings across the Android project. The behaviour should stay exactly the same, with tidier code.

When a message arrives, the handler splits it on "{:PUSH:}" into a title and a body. It then builds an Intent for MainActivity, puts the body into the "NOTIFICATIONMSG" extra, adds the ClearTop and ReorderToFront flags, and calls CreateNotification. The intent is first set to null and then reassigned at once, so the null is never read. Analyzers flag this as a useless assignment. I fold the two statements into one initialized declaration.

Nothing else in this method needs to change. The message is still split twice, and a message without the marker would still fail at index 1. That is out of scope here, and I am not touching it. Related cleanups elsewhere drop redundant temporaries and casts in the same way. A test only needs to confirm that the notification intent still targets MainActivity with the same extra and flags.